The coil calculation step routes its rounding, ceiling and error text through helper wrappers with unclear names (VolcanoHolder, SingletonHolder0472, ServiceHolder029, Sentinel095). Nobody reading the method can tell which rounding rule each value gets or what text a caller receives when something fails, and sibling calculators repeat the same pattern. The rounding and error reporting should be written plainly with standard .NET behaviour, so the numbers and messages can be reviewed and trusted. The results should stay as they are now, and the error a caller gets should be the exception's own message.

Right now this method computes several derived values by passing an expression to a wrapper. VolcanoHolder.Apply takes a value and an embedded Int32 digit count. SingletonHolder0472.Apply takes a single value, as does ServiceHolder029.Apply. In the catch block, Sentinel095.Access(ex) produces the string written to error. The wrappers add nothing a reader can see. To check that Holder0253, SharedMarker, InstanceHolder106, ServiceHolder131, Sentinel002 and SingletonMarker006 are rounded correctly, I have to go and read each wrapper. Their call shapes probably match Math.Round(double, int), Math.Ceiling and Math.Round(double), and the error helper probably just returns ex.Message. I still confirm each one before I replace it, because a wrapper that quietly used away-from-zero rounding would change results.

I am not writing a project-wide rounding helper with a clear name. The sibling calculators are being moved to direct Math.Round, Math.Ceiling and Math.Truncate calls, and to ex.Message. Matching them keeps every calculator readable the same way. A new named helper would only hide the rule again. So the two-argument VolcanoHolder calls become Math.Round with the same embedded digit count. The SingletonHolder0472 call on ServiceHolder112 becomes Math.Ceiling. The ServiceHolder029 call on ServiceHolder037 plus an embedded double becomes single-argument Math.Round. The surrounding arithmetic, the embedded offsets, the SnapToStep calls and the CopseHolder guard on SingletonMarker006 stay exactly as they are.

The edge cases come from the framework. Math.Round uses MidpointRounding.ToEven by default, so 2.5 rounds to 2. If the old wrapper rounded half away from zero, results at exact midpoints would move, and that is the first thing I check. Math.Round(double, int) throws ArgumentOutOfRangeException when the digit count is outside 0 to 15. The digits come from EmbeddedDataReader.ReadInt32, so a bad value would now throw inside the try. The catch would then turn it into error and return the embedded flag. Math.Ceiling of a NaN or infinity passes it straight through. ServiceHolder037 divided by an embedded double that happens to be zero yields infinity or NaN before rounding, and nothing here turns that into an exception.

The error path needs one thing noted. error is written only in the catch, so on success the caller keeps whatever it passed in. After the change, a failure writes ex.Message. If Sentinel095 added a prefix or inner-exception detail, callers matching on that text will differ. A sibling caller is moving from ServiceHolder011 to a plain message == "" test, which only needs the empty-versus-non-empty distinction, so plain ex.Message fits there.

Math lives in System. The sibling CoilCalculator file needs a using System added for this, so I have to look at this file's usings and add it if it is missing. The other call sites of VolcanoHolder, SingletonHolder0472, ServiceHolder029 and Sentinel095 also need a look. Once nothing refers to them, the wrappers can probably go, but I verify that rather than assume it.

A test should run this step on a fixed design and pin the rounded outputs against values captured beforehand. It should include a case where ServiceHolder037 plus its offset lands exactly on a .5 midpoint, to fix the ToEven behaviour. It needs a case with CopseHolder both above and at its bound, so both branches of SingletonMarker006 run. It should pin that Holder006 is the ceiling of ServiceHolder112 for a non-integer input. Finally, it should force an exception and assert that error equals the exception's Message, and that a successful run leaves the caller's error untouched.